In the customer search used when opening a new order, a search that matches nobody leaves the previous results on screen, and the "Não há clientes cadastrados" empty message only appears if nothing was ever loaded. A search with no matches should clear the list and show the empty message, so users are not misled by stale customers.

Right now ReloadDataAsync in ViewModelClienteListaSearch only clears and refills Customers when GetCustomersAsync returns something. An empty result leaves the old list in place, so ShowEmptyView stays false after anything has been loaded once. The fix is to always clear and add the new result, so ShowEmptyView follows the latest search. Once the reload really clears the list, overlapping fetches are a bigger risk. A load-more finishing after a reload could append a stale page onto the fresh result. The IsBusy/IsLoadingMore checks are plain flags read before any await, so I'm adding a SemaphoreSlim. Reload waits on it. Load-more tries Wait(0) and returns if the lock is taken, rather than queueing a duplicate page. Both release it in finally.

The order-flow test should pin the behaviour down. It types the customer's name, then a name that matches nobody, and asserts the screen shows "Não há clientes cadastrados" and no longer contains the customer. Then it searches the name again and taps the item, so the rest of the flow still runs. The test can't use SelecionarCliente here, because it needs the intermediate empty search.